Stock transfer request screens identify themselves with the StockTransfer member of VVInventoryTransferTypeEnum, but Standard is the member that should mark a plain request as opposed to an incoming or replenishment recommendation. All places that set or test the type should agree on Standard. Otherwise a request line could be handled like a recommendation: it would be checked against the wrong quantity, or its unit of measure would be overridden.

Requests, incoming recommendations and replenishment recommendations share these events and screens, and only TransferType tells them apart. Here, two checks test for StockTransfer. In the per-transfer loop, any type other than StockTransfer whose line item has UoMGroup below zero gets AppLogic.OverrideUoMCode. The completion check compares against OpenQuantity when the type is StockTransfer and against the full Quantity otherwise. Because the condition short-circuits, the request line's item is read only for types other than the one being tested. The comment that says the loop assumes a request line always exists therefore overstates things, and I'll reword it to say that only recommendation lines read the UoM group.

I'm switching these tests to Standard rather than adding a second accepted value. The screen setup that assigns the type, the IsForStrategies properties and the sibling batch and serial handlers all need the same switch. A single leftover StockTransfer comparison would silently give request lines recommendation behaviour. That includes IsForStrategies being true, which probably changes screen navigation. A test should pin down that with Standard the post threshold is OpenQuantity times ItemsPerUnit and the UoM is not overridden. For a recommendation type, the full Quantity should apply and the override should be used when UoMGroup is below zero.